The protocol reader's private helpers for big-endian unsigned 16-bit and 32-bit integers are named Readushort and Readuint. Every other reader in the class (ReadUInt8, ReadInt32 and so on) follows .NET framework type naming. These two break the pattern, which makes the code harder to scan and search, and it looks like a leftover. Please rename them to match the existing convention and update every call site in the file. Behaviour must not change: same bytes read, same byte order, same results.

The class already has ReadUInt8 and ReadInt32. The two unsigned readers are different: one is named after the C# keyword ushort and the other after uint, and both drop the capital letter after "Read". Readushort fills buf2 with two bytes and combines them most significant byte first. Readuint fills buf4 and shifts the four bytes into a big-endian uint. I want the names to follow the framework type names, so they become ReadUInt16 and ReadUInt32. That fits the helpers around them and matches how BinaryReader names these methods.

Both methods are private, so the rename stays inside this class. Every caller has to be updated. One is the timestamp decode that reads fixed1 after the two sign-xored ReadInt32 calls. Others are the 2-byte and 4-byte cases of the length-prefix switch, and the branches that read a single scalar for 2-byte and 4-byte elements when numArrayElements is 1 and the item is not an array. The length32 > int.MaxValue check stays exactly as it is. I keep the method bodies the same, since any change to the shifts would break the wire format. I should also search the rest of the project for the old names in case something calls them by reflection or a partial class. That seems unlikely for private members, but it is worth checking.

Nothing functional changes here, so no new test is required. If I add one, it should feed known big-endian byte sequences through the length prefixes and the scalar paths. It should check that 16-bit and 32-bit values still decode to the same numbers. It should also check that a 32-bit length above int.MaxValue still throws InvalidOperationException.